When the game starts again on a device that already has saved data, the user-status manager does not come back with the device's user id or the login ids of its slots. A slot that took over an account then shows nothing and cannot log in until the data is entered again. Loading a slot also has a fault: some plain per-slot settings, such as the first-play effect, selected stage and last casino, fall back to whatever the previously loaded slot held. A restart should restore the saved ids so a taken-over slot still shows and logs in, and each slot should start from fixed defaults.

The manager only learns UIID and the LoginID entries at run time, when the slot screen calls setUIID and setLoginID. Those calls save the values through the fixed-key encryption, but nothing reads them back when the manager starts. After a restart, getLoginID for a slot is empty. The encrypted per-slot values also cannot be read, because the crypt key is normally the stored user id. I will add a Start that reads "UIID" and each "LoginID-" + index through GetStringFixedCrypt with an empty default, walking the existing LoginID array. I want this reading inside the manager rather than in the slot screen, because every caller already gets the ids from the manager. I am using Start rather than Awake, probably because GoeCryptPlayerPrefs.Instance has to exist first. That still needs a look.

Two edge cases matter here. GetStringFixedCrypt falls back to the default when a value was not written by SetStringFixedCrypt, so a fresh device gets empty strings. I only call SetCryptKey when UIID is non-empty, so an empty key is never installed.

The slot loader calls PlayerPrefs.GetInt and GetString with FirstPlayEffect, SelectStageID and LastSelectCasino as their own defaults. If a slot has nothing stored, it keeps the values of the slot loaded before it. I will give fixed defaults instead: 0, 101 and string.Empty. The reset routine already clears FriendPoint, CasinoMedal and the other fields, so it should also set these three to the same defaults. That keeps a cleared manager and a freshly loaded empty slot the same.

The test should take an account over into slot index 1, not 0, so slot-specific handling is really exercised. It should then restart the same device on its saved data, with the test world's Setup taking a null device and no new server. After that, the slot screen should show "Alice" in SLotName[1], and tapping Button2 should give the account a new session.